The battle UI still refers to sound and pooled-effect entries by their old names: the PvP/PvE battle-start sound and the gold/steam resource-collection effects. Those names need to match the renamed audio and effect entries so the battle UI keeps compiling and plays the intended sound and effects.

When a battle starts, the code waits 0.7 seconds and then, if Battle is non-null and the layer is Active, plays one of two start sounds. It picks the first for non-PvE battles and the second for PvE, and the current names give no hint of which is which. In the resource branch, gold or steam selects ResourceGold or ResourceSteam from BattlePoolManager.Effect. The sound and effect entries are being renamed throughout the project to descriptive names, so these references have to follow. The matching names are PvpStart and PveStart, and GoldCollecting and SteamCollecting.

This is a plain rename. The Pve condition and the gold-versus-steam choice stay as they are, and so do the throttling timestamp and the key logic that follow. I need to check that the new names really exist in AudioSounds and in the effect enum, and that PvP still maps to the non-Pve branch. A compile-level check is the main test. A quick battle-start smoke test would confirm that the right clip and effects still play.